Two problems in the equation display need fixing. When scroll bars are off, the display scales its equation to fit. If a new equation is loaded after one has already been painted, the new one is drawn with the old equation's scaling. It only fits properly after the control is resized. Separately, when the renderer is given the serialized form of an empty equation, it resets its tree but still reports the previous equation's root XML. Both are stale state that users can see, and tests should cover them.

In the display control, ScaleDC computes the scaling decision once, when IsAutoScroll is off, and caches it in m_ScalingInfoCache. By its own comment, the cache is rebuilt only after a size change or an AutoScroll switch, so Zoom or RootNodeXml changes are ignored. PrepareOutputPane runs when the equation or its size changes, so it is the natural single place to null the cache. That beats clearing it in each setter separately. The comment on ScaleDC should then list a Zoom change and a new RootNodeXml as triggers as well, assuming both go through PrepareOutputPane. That still needs checking for Zoom.

In the renderer, Deserialize's empty-string branch replaces m_treeEq with a new MTree, but m_xelRoot keeps its old value. The fix is to set m_xelRoot to null there as well. Serialize currently uses GetBuffer, which can return trailing bytes beyond what was written. Switching to ToArray gives exact data, which makes a round trip of a fresh EquationRenderer clean.

For the display test, I turn off IsAutoScroll, size the control to 200 by 60, load "x", and paint once so the cache fills. Then I load "x+y+z" and paint again. Next I nudge the size to 201 and back to 200, which forces a rescale, and paint a third time. The two bitmaps must match pixel for pixel. Painting happens by invoking OnPaint on the inner panel through reflection into a Bitmap. The live flag must be on, or both paints are just blank fills and the test proves nothing. For the renderer, I extend the serialize test: deserializing a blank renderer's bytes must leave RootNodeXml null.